When the camera follows the player vertically, it does not settle the intended vertical offset (cap) above the target. It ends up noticeably higher, by an amount that depends on the smoothing speed and the step timing. Mouse-wheel zoom also feels unreliable: scrolls are sometimes ignored or applied more than once. The camera should rest exactly cap above the target, and each wheel scroll should zoom once.

Today targetY is a Lerp from the current camera height toward the target's height, and cap is then added when the position is written while stopY is false. Because every step starts from the already-offset height, cap piles up. The camera only balances where the pull back, ySmooth times Time.deltaTime times the gap, cancels cap. So it settles roughly cap divided by that factor above the target, not cap, and the offset shifts with frame timing. I'll put cap into the Lerp goal instead and write targetY unchanged. Easing then converges to the target plus cap. The stopY branch toward DEFAULT_Y stays as is. The camera test that waits after entering TriggerCam needs a lower expected y range to match the corrected height.

The wheel is read in the same per-step method as Track, which is probably FixedUpdate. Input.GetAxis reports the scroll for the current frame, so a physics step may skip a frame's scroll or read it twice. I'll move the wheel check into a per-frame update and leave Track and zoomPinch where they are.